The side menu's "Report a problem" entry gives no hint when the device is offline. Users should see that entry marked while there is no network, so the likely cause of their trouble is visible before they file a report.

The shared MenuViewModel builds a fixed "Report a problem" item with no knowledge of connectivity. The Android menu view model derives from it and just forwards its constructor arguments, passing navigationService, logoutService and balanceLineViewModel through to the base. Once the base constructor takes an INetworkStateProvider, used to set HasAccent on the report item whenever the state is Disconnected, this Android subclass has to accept the provider too and pass it along in the same position. Otherwise it no longer compiles.

I add the provider as a required parameter placed before the optional logoutService and balanceLineViewModel. It cannot go after them, because required parameters must come before optional ones. A container-resolved provider also shouldn't default to null, since the base subscribes to its event. The Droid NetworkStateProvider export should resolve it. A test should check that this subclass hands the provider through, so the report item's accent follows the network state.